Cancelling the settings dialog and closing it from the title bar should both undo every change made while the dialog was open. Today the Cancel handler writes the saved values back into the shared temperature settings itself, copying what the closing override already does. Two copies of the same restore can drift apart. The restore should live in one place so both ways of closing behave the same.

Cancela_Click puts the constructor snapshots (dockState, freeState, taskState, smState, opState) back into the radio buttons and trackBar1. It then writes them straight into the TemperatureForm statics: TemperatureLocDock, TemperatureLocFree, TemperatureLoc, TemperatureLocSm, and TemperatureLocOpacity as a two-decimal invariant-culture string. After disposing the preview images it calls Close. The summary on OnClosing says title-bar closing puts the snapshots back into the statics "as Cancel does", so the same restore exists twice. Cancel raises OnClosing through Close, so it probably restores the statics twice in a row. I will have Cancel reset only the controls and rely on OnClosing for the statics, rather than moving everything into Cancel or factoring out a shared helper. OnClosing already runs on every close except OK, so it is the natural single owner.

Before I drop the Cancel writes, I still need to confirm three things in OnClosing. It must write all five statics, including TemperatureLoc as the inverse of taskState. It must format opacity exactly as Cancel did, with two decimals and invariant culture. And its check that skips OK must not also skip Cancel. Setting trackBar1.Value can still raise trackBar1_ValueChanged and rewrite the opacity flags, but OnClosing runs afterwards and has the last word. I will also update the comments on Cancel and OnClosing. Tests should change each setting, then check that Cancel and title-bar close both leave the statics at their pre-dialog values, and that OK keeps the changes.